Document numbers from the counter table are sometimes issued twice when two users or collection cycles ask for a number of the same bill type at once. A missing counter row can also be created twice. A number must be unique even under concurrent requests, and a failure part-way must leave the counter as it was.

Separately, error handlers cannot safely undo work. Rolling back when no transaction is open fails, and a failed save returns -2 without saying why and keeps its connection.

Saves should report the error text and release the connection. Rolling back should always be safe to call.

The number generator reads the Gy_MaxNum row for a bill code, and for the year-month and per-day modes also by year, period and whcode. If a row exists it pads and returns its NowNumBer. If not, it inserts a row holding 1. When Add is true it then runs a separate increment. These are independent commands with nothing holding them together. Two callers can both read 27 before either increments, and both get the same code. Two callers that both find no row can both insert one. The code's own comment already admits the duplicate-number case. Also, if anything throws after the insert, such as the increment that follows it, the inserted row stays behind.

The fix I want keeps the formatting logic for all three modes as it is and makes the read, the possible insert and the increment one unit. The helper already has BeginTran, and commands built afterwards join MainTran. So I wrap the whole switch in BeginTran, Commit at the end, and on any exception RollBack and rethrow, so callers still see the failure. The transaction alone is not enough, because a plain select takes no lasting lock. I add updlock and holdlock to each of the three counter selects. Update locks conflict with each other, so a second caller blocks on the read until the first commits. Holdlock also covers the empty key range, which is what stops a double insert when the row is missing. I considered collapsing each case into a single UPDATE that returns the new value. That would need different SQL per mode and would change when the insert happens. It would also lose the read-then-increment semantics that Add false relies on. Locking hints are a much smaller step.

For the rollback path to be usable, Commit and RollBack have to forget the transaction. Today they close the connection but leave MainTran pointing at a finished transaction. A second RollBack, or one with no BeginTran, would fail. I set MainTran to null after Commit and after Rollback, and RollBack returns at once when MainTran is null. The doc comment on BeginTran needs rewording to match. Any error handler can then call RollBack unconditionally. The save handler elsewhere in the form will rely on that by calling oCN.RollBack() in its catch, whether or not it got as far as BeginTran.

The save method near the middle of the helper currently catches everything and returns -2, discarding the exception and leaving the connection open. I capture the message into sReturn and call CnClose and CnDispose before returning -2. Callers keep the same return code but can now show the reason.

Some points still need a look. If any caller invokes the number generator while it already has its own transaction open, the inner BeginTran would overwrite MainTran, and the inner Commit would then close the shared connection under it. I need to check the call sites for that. I also need to confirm that RunProc and RunProcReturn do not close the connection themselves between statements while MainTran is set. Holding the update lock until Commit does make concurrent callers wait, but the critical section is a few statements.

Tests should pin down several cases. Two concurrent calls with Add true for the same bill code and mode must return different numbers, and the counter must advance by two. With no counter row, concurrent first calls must leave exactly one row. A forced failure after the insert must leave no row. RollBack with no open transaction, and RollBack after Commit, must do nothing. A failing save must return -2 with sReturn set.